In the WAV format-chunk reader, the local variable that holds the parsed fmt header is called `aFmt`, a terse name that hides what it holds. Related code in the project also uses names that mislead or say nothing. I want this one to say plainly that it is the format header. Behaviour must stay exactly as it is: the same fields, read in the same order, and the same value returned.

`ReadFormatHeader` declares a local `SCWavFmtHeader` named `aFmt`. It fills the fields in this order: chunk size, compression code, channel count, sample rate, average bytes per second, block align and bits per sample. It then returns the struct. Reading `aFmt` forces the reader to decode a prefix and an abbreviation. I am renaming it to `fmtHeader`, which matches its type and the method's purpose. I keep the struct type and the read order as they are. Changing the order would break parsing, because each `reader` call consumes bytes in sequence.

This is a pure rename of a local, so nothing outside the method is affected. The comments about the 16-byte read and the extra bytes of a larger fmt chunk stay unread, and they remain accurate, since the reads themselves do not change. I am doing similar local renames in other files in the same pass, such as `colorName` and `infoError`. No new behaviour needs testing. An existing or simple test that parses a known PCM header and checks each field value is enough to confirm the method still compiles and returns the same struct.